In the outbound send screen, the grid column that shows 出库数量 is named carNumber. The one that shows 状态 is named contactPhone. In the temporary outbound detail form, the 生产日期 column is named fetchNo. These names have nothing to do with what the columns hold, and tests that look up cells by name read as if they check a car number or a phone. I want each column's name to match the field it shows, so that code and tests reading cells by name say what they mean. What users see should not change.

The outbound grid in this form declares two text columns whose names do not fit their content. carNumber is bound through DataPropertyName "outQuantity", has the header 出库数量 and a width of 80. contactPhone is bound to "status1", has the header 状态 and also a width of 80. The names are probably left over from a grid that once held car and contact data. Since DataGridView looks up cells by column Name, anything that reads bill.Cells["carNumber"] is really reading the outbound quantity. That is misleading every time someone reads or writes such a lookup.

I'll rename each column after the property it is bound to: carNumber becomes outQuantity, and contactPhone becomes status1. The columns around them already follow that pattern, such as outNo, receiveGarageName, receiveMobile and receiveAddress1, so this fits. An alternative would be to leave the names alone and add comments, or to invent new descriptive names. Matching the binding is simpler and easier to predict.

The rename has to be applied everywhere the designer code uses these names: the field declarations, the constructions in InitializeComponent, the AddRange list that places the columns in the grid, the property block for each column, and the Name string. The Name string is what Cells[...] actually resolves against, so changing the field while leaving Name behind would miss the point. Column order stays the same, because each new name takes the old one's slot in the AddRange list. DataPropertyName, HeaderText and Width stay exactly as they are, so what users see and how the data binds do not change.

Because lookups go through a string, the compiler will not catch a missed reference. The existing tests use Cells["carNumber"] and Cells["contactPhone"] when checking the receiving garage row, the 待打印 and 待拣货 status values, and the quantities after querying. All of these need to switch to the new names. Any code-behind that indexes these columns by name, or touches the fields directly, still needs a look. Direct field use would fail to compile and be easy to spot, but string indexing would fail only at runtime.

TempOutDetailForm has the same problem: a column named fetchNo is bound to "productionTime" with the header 生产日期. I'll rename it to productionTime in the same way. Its code-behind should also be checked for lookups of "fetchNo". The tests should confirm that after a query, Cells["outQuantity"] holds the expected count, for example "4" or "2". They should also confirm that Cells["status1"] moves from 待打印 to 待拣货 after printing. That shows the renamed columns still resolve and still bind to the same data.